PTComboBox only works when the host application does some of the setup. Its flag and gold-mark images load from the host application's resources instead of the library's own, so a host without matching images gets no flags. Creating the combo in code, without a container, skips the setup the designer path gets: no owner drawing and no "Random Location" entry. Asking for the selected code when nothing is selected but text has been typed throws instead of returning the text. The control should work the same however it is created or hosted, and tests should pin this down.

Right now the parameterless PTComboBox constructor only calls InitializeComponent. The container constructor adds the control to the container, then runs InitializeComponent, sets DrawMode to OwnerDrawFixed, resets LastAcceptedSelectedIndex and, probably, adds "Random Location". So a combo built in code is a different control from one the designer builds. CResources builds its ResourceManager from Assembly.GetEntryAssembly(), so flag lookups go to the host executable's ".Resources". That is why the example form's comment says its Resources.resx supplies flag_random, flag_us, flag_fr and the gold mark. PTGetSelectedCode indexes Items[SelectedIndex] without checking, so with SelectedIndex at -1 it throws instead of falling back to Text.

The fixes are small. I'll chain the parameterless constructor to the container one with null, and skip container.Add when the container is null. That keeps one initialisation path, which is better than copying DrawMode and the default item into both constructors. The ResourceManager should use Assembly.GetExecutingAssembly(), so the library reads its own images no matter which program hosts it. Under a test runner the entry assembly is probably the runner, which is another reason not to rely on it. PTGetSelectedCode needs a SelectedIndex >= 0 guard before the type check. The example form's comment should then say the library supplies the xx image for Andorra and Bhutan.

The tests need to pin down visible behaviour, not internals. For the constructor, a combo built with no arguments must report OwnerDrawFixed and hold only "Random Location". For drawing, I'll subclass PTComboBox in the test so it can call OnDrawItem onto a 200 by 20 bitmap and read back a pixel. The French flag's red (206, 17, 38) should appear near the left. The gold mark (255, 215, 0) should appear near the right edge for the item added as marked. A country with no library flag should show the xx image's grey (176, 176, 176). A subregion should draw no flag in the dropdown list, so the pixel stays white. In the edit part, when the state is ComboBoxEdit, it should show its country's red.

The item indices assume the subregion is placed right after its country, so "ad" ends up last. I should check that order against PTAddSubregion before relying on it. For the selected-code test, I'll set SelectedIndex to -1, type "Paris" and expect "Paris" back. I'll also rename the designer test, since it now covers creation in code too.